Two map-event actions misbehave. When an event uses "chooseOne", the chosen sub-event opens, but the parent event then keeps running its remaining actions and options on top of it, so the player sees a mix of both. A "looseItem" action with "sid.n" takes away n+1 copies instead of n. The chosen sub-event should fully replace its parent, the way "openSub" does, and exactly n copies should be lost, capped at how many are held.

In the action switch, "chooseOne" calls Init on the picked sub-event and then breaks, so the method returns true. The caller reads that as "carry on" and runs the parent's later actions and builds its options after the nested Init. The fix is to return false right after Init, as the openSub handling does. That tells the caller to stop the parent event, and I need nothing new. A test should open an event whose only action is chooseOne with a guaranteed branch, advance a frame, and check that the caption is the sub-event's text and that only its options remain.

LoseItem sets index to Mathf.Clamp(n, 0, Count-1) and walks down to 0, so it removes index+1 items. "bones.0" removes one and "bones.2" removes three. I clamp n to 0..Count and subtract one, so index is the last slot removed. Then n=0 removes nothing, n past Count removes all, and with no matching items index is -1, the loop is skipped and 0 is reported. The report, index2-index, then equals the real count removed. Existing event configs that pass "sid.n" were written against the old off-by-one, so their values probably need a look. The test case that removes one bone and expects 15 must now pass "bones.1".